The server tests in ServerTests are brittle and hard to read. The fresh-login test checks the player's monster by a hard-coded name, which says nothing about what actually happened. The debug-build Lobby test waits for a debug button to appear and then attaches full engine dumps to its assertions. Puzzle events can also carry over from an earlier test into the next one. I want each test to start from a clean state and to check the visible behaviour: that a freshly loaded player meets its first monster, and that the tester controls appear in a debug build.

Today the constructor resets the game environment, the language and the engine, but it never clears the PuzzleEvent queue. The newer test classes, such as the store and menu overlay ones, call PuzzleEvent.Clear() before they build their scene, so events pushed by another test may still be sitting there. I'll clear the queue in ServerTests too. After that, the first event the login flow produces can be read with PuzzleEvent.Shift(). The fresh-login test then asserts that this event's name is "MonsterNew". That is the behaviour that matters: a freshly loaded player meets its first monster. Comparing Player.monster.name with "soldier" only ties the test to whatever the master data happens to hold.

The Lobby test polls with FramesUntil for the "RESET ALL DATA" button and builds its failure messages from Engine.Dump() and the error list. I'd rather wait for the real precondition, which is GameEnv.texts being loaded, within the same 20 frames. Then I step one more frame so the GUI can draw, and check the button with Assert.Contains. That assertion already reports a clear message on failure. Player.isTester can then be asserted plainly.

In the maintenance-message test, the assertion that an OverlayButtonCell exists only duplicated a check before the click. The click itself fails if the cell is missing, so I'll drop that assertion. The tests still need to pin down four things: the loaded level is Menu, the server status is "open", the master stages are not empty, and Engine.Errors is empty. The one-frame settle step is the edge I'm least sure of. If one frame turns out to be too few for the GUI to draw, I'll see it as a failure on Contains.